When the emissivity calculation stops because the signal is oversaturated, the device keeps the short averaging time set for the calculation. The emissivity it was stepping through also stays in place, and the result display is never updated. After an aborted run the sensor should be back on the user's averaging time and emissivity, and the results should show that setting.

At the start of the emissivity process, the code sets the device averaging time to 0.3 so that readings settle within the one-second wait after each emissivity change. The comment there already admits that every exit restores the user's averaging time except the saturation returns. In two places a counter reaching 10 (j == 10) triggers the oversaturation path. That path shows the oversaturation message, clears currentCalculateEmisivionProcess_ON and returns. It restores nothing, so the device is left at 0.3 s and at whatever emissivity the loop last wrote.

I'll make both saturation branches do what the other exits probably do. They will write AveragingTimeNumericUpDown.Value back as the average time and EmissivityNumericUpDown.Value back as the emissivity. Then they will call CalculateEmisivityProcessResults with that emissivity so the displayed results match. The values come from the UI controls rather than cached copies, which matches how the user's setting is represented elsewhere. That is worth checking against the normal exit. Once both branches restore, I'll shorten the comment to say every exit restores. A test, if feasible, should force saturation in each loop and assert that the device's averaging time and emissivity equal the control values afterwards.